The tree and ntuple wrappers cannot yet do several everyday ROOT jobs. A user cannot load rows from a plain-text file into a tree or ntuple, merge several ntuples into one, attach a friend tree and read through it, keep only the most recent entries with a circular buffer, store variable-length arrays whose size comes from a counter leaf, or restrict a tree to a chosen entry list. The wrappers should support these the way ROOT does: text rows become entries, a missing file loads nothing, and friend aliases resolve in leaf lookups and selections. Tests should cover each case.

Today the tree tests cover fixed branches, string leaves, indexes and chain elements. Nothing exercises ROOT's ingestion and composition features. The tree wrapper exposes GetLeaf and SetBranchAddress but has no ReadFile. Adding ReadFile means marshalling the filename and branch descriptor into C strings and passing the delimiter as an sbyte. The wrappers spell out overloads rather than using optional parameters, so I give ReadFile three forms. The full one takes a delimiter. A two-argument form defaults the delimiter to a space. A one-argument form passes an empty descriptor, which for an ntuple means "use the variables I was declared with". A null descriptor becomes an empty string instead of being marshalled as null.

AddFriend returns a TFriendElement, and GetListOfFriends holds them. There is no wrapper class for that type, so I add NTFriendElement alongside its interface. It gets the usual casts to TNamed and TObject, so GetName returns the alias, and SetNull marks the object stale. Whether GetBestObject picks the new class on its own, and whether the entry list and TList wrappers already expose Enter, Add and SetEntryList, still needs a check across the project.

The tests should pin behaviour, not just prove the calls compile. For ReadFile I write a temp file with a '#' header, a blank line and two data rows, and expect 2 back. Reading entry 1 should give u = -2 and k = 9 through the leaves. The ntuple form should also return 2, and pointing it at a nonexistent path should return 0 rather than throw. I delete the file afterwards.

For Merge, two entries merged with a list holding a three-entry ntuple of the same shape should report 5. Entry 4 should be (2, -2), which shows the order was kept. For friends I reuse MakeTree with 5 entries. The element's name should be the alias "ft", and GetFriend should return the tree itself, named "t". Reading entry 3 of the host must also load the friend, so the x buffer becomes 4.5. "ft.x" and bare "x" should resolve to the same leaf pointer. A selection that crosses trees, "ft.n > a", should count 3. For the circular case, SetCircular(2) followed by five fills should leave two entries, with entry 0 being 4.

Variable-length arrays are the trickiest edge case. I allocate the count and a ten-float buffer from the arena and branch "x[n]/F". The first fill uses five values and the second uses two. Before reading I zero the buffer, so the assertions can only pass if GetEntry really rewrote it. After entry 0 the leaf length should be 5, and after entry 1 it should be 2 with GetValue(1) equal to 8. GetLeafCounter should name "n" and set its out count to 1. That count goes through a ref int, which I need to make sure the wrapper declares.

Last, the entry-list case sits with the BuildIndex test. I fill five entries, enter 1 and 3, and attach the list. GetEntryNumber(1) should map to tree entry 3, and an index past the list's end should give -1. I use tuples to fold paired assertions into one line, matching the existing test style.